Three places in this plot class pass the ordinate and abscissa data to the SequenceAdapter constructor with explicit casts to object. The casts add clutter and hide the real argument types. The calls should read plainly and behave exactly as they do now.

The draw routine and both SuggestYAxis overloads each build a SequenceAdapter from DataSource, DataMember, OrdinateData and Parent.AbscissaData, casting the last two to object first. The casts only change behaviour if they steer overload resolution. That happens only if SequenceAdapter has a constructor whose third or fourth parameter type is more specific than object and also accepts what OrdinateData or AbscissaData return. If the properties are already declared as object, the casts do nothing at all.

Before dropping the casts, I still need to check SequenceAdapter's constructors and the declared types of OrdinateData and AbscissaData, to confirm that the same constructor is chosen without them. If so, I drop the casts in all three call sites together so they stay consistent. The arguments and their order stay the same. A test should check that the suggested Y axis comes out the same for a typical data source, with and without a data member.